Several grids in the accounting app, among them the settings grid in the goods-turnover report under Acc.Anbar.Report.ReportSoratGardeshKala, do not offer usable text searching on their code and name columns. The code and name columns there are not set up for filtering at all. Users want to type into these lists and narrow rows by text in the code and name columns, consistently across forms, because scrolling long lists to find an item is slow.

The settings grid, dgvSetting, has ReturnSearchTypeColumn set to SearchTypeColumn.All. Its two visible text columns, clmnCodeBarge and clmnNameBarge, both have SearchColumnType set to FilterTypeColumn.None, so probably neither takes part in the grid's search. Other grids in ControlForm and Offical show the same pattern, with None or Less at grid level and None on every column. The fix is designer configuration, not new search logic. I set the grid to SearchTypeColumn.And and mark each text column as FilterTypeColumn.InText, which is the same combination I am applying to the other lists. That keeps behaviour uniform, and I believe And means every filtered column's criterion must match. I should still confirm how the control reads these values before relying on that.

I change only the code and name columns. clmnTakhfif1 and any other columns keep their current settings, because a substring match on discount values is probably not useful. These are designer files, so the values must stay valid enum members or the designer will fail to load the form. The remaining grids that still use None need the same treatment. A test should open the form, type part of a code or a name, and confirm that only matching rows remain. It should also check that clearing the text brings every row back.